The service that manages custom form fields keeps its database context factory in a private field named `oc`. Every method in the class creates a context through that field, and the name tells a reader nothing about what the field holds. That makes the class harder to scan and does not match the usual private-field naming. The field should get a descriptive, conventionally named identifier. Behaviour must stay exactly the same: same queries, same context lifetimes, same constructor signature. Only readability and consistency should improve.

Right now `CustomFieldsService` takes an `IDbContextFactory<DBContext>` in its constructor and stores it in a private readonly field called `oc`. Each method opens with `using var db = oc.CreateDbContext();`. That covers `GetAvailableFormsAsync`, `GetActiveCustomFieldsAsync`, `GetByFormAsync`, `GetAsync`, `SaveAsync`, `DeleteAsync` and `GetProductCustomFieldRowsByIdsAsync`. The logic is fine. The trouble is that `oc` is a short, unclear name, and a reader has to go back to the constructor to learn it is a context factory.

I'll rename the field to `_dbContextFactory`. That matches the constructor parameter name, and the underscore prefix is the usual C# style for private fields, so the field and parameter can't be confused. Another option is to leave the field alone and add a comment, but a comment doesn't help at the seven places the field is used. I could also switch to a primary constructor or inject a `DBContext` directly. Both would change the shape of the class or how context lifetimes work, and that is more than this cleanup should touch. Short-lived contexts from a factory are a deliberate pattern here, so they stay as they are.

Because the field is private, the rename can't affect code outside the class. I still need to change every use inside the file: the constructor assignment and each `CreateDbContext` call. If I miss one, the build fails rather than anything breaking quietly, which makes this a low-risk edit. I'll also check that no other member or local in the class is already called `_dbContextFactory`, to avoid shadowing. The constructor parameter is `dbContextFactory` without the underscore, so the two don't clash. Reflection or serialization that reads private fields by name is unlikely for a service like this, but a quick search for the string "oc" outside this file is cheap and worth doing.

I'm leaving the existing comments about behaviour untouched. One notes that the projection in `GetByFormAsync` leaves out the audit columns. Another describes the null-matching rules in `GetAsync`. A third covers reactivating inactive rows in `SaveAsync`. They describe behaviour I'm not changing, so they should stay exactly as written.

Tests don't need new cases, because nothing observable changes. Any existing tests that build the service with a factory and call these methods should pass unchanged. If there is coverage, the useful thing to confirm is that each method still creates and disposes its own context. For example, a test factory that counts `CreateDbContext` calls should record one call per method invocation, the same as before the rename.